The input units properties dialog no longer fits the shared properties-dialog framework. Its field setup relies on a fluent chaining style that the model builder no longer supports in this form, and the dialog still opens in its own dedicated units style while sibling dialogs (PDF plot settings, drawing data config) move to one common presentation. I want this dialog to build again and to look and behave like its siblings. It must keep the same categories, fields, order and help texts, and still show the stored settings when it opens.

Right now `InitFields` builds the model through long fluent chains. Each block starts with `builder.RootCategory(...)` and then hangs one or more calls off the result: `.StrakonReinforcementInputUnitsFields(out Reinforcement)` for the reinforcement category, and two `.ListField(out X.GeometryValues, ...)` / `.ListField(out X.SpotElevations, ...)` calls for each of Additional Programs, Macros, Built-in Parts, Element Mesh and Wall Fittings. That only works if `RootCategory` and `ListField` both hand back the builder itself. In the builder code touched alongside this, field methods return a per-field object that is then tuned with `.WithUnit`, `.WithReadOnly`, `.WithEditable` and so on. That is probably why chaining a second `ListField` onto the first no longer compiles, and why the result of `RootCategory` is probably not something `ListField` can be called on either.

So I call every method on `builder` as its own statement. The builder is stateful: fields go into whichever root category was opened last. Splitting the chains into sequential calls therefore keeps the grouping exactly as it was. I could capture the category through the `RootCategory(out category, ...)` overload that the printer settings use, but nothing here needs the category object. Adding six unused locals would only be noise, so the plain overload is enough. I keep the deeper indentation on the field lines so the category/field hierarchy still reads at a glance, even though it is no longer syntactically nested.

I have to keep the order exactly. Reinforcement comes first, then Additional Programs, Macros, Built-in Parts, Element Mesh and Wall Fittings. Within each, GeometryValues comes before SpotElevations, and the strings and `SetOptions()` arguments stay as they are. The comment about `Reinforcement` still holds: the builder assigns it through `out`, so it stays null until `InitFields` runs. Nothing may touch it earlier. The same goes for the `GeometryValues`/`SpotElevations` members, which the `ListField` calls fill in through `out`.

The second part is the dialog style. `ShowDialog` currently gets `PropertiesDialogStyle.UnitsDialog`. The PDF plot dialog (`ThreeButtonsAndHelpSimpleGrid`) and the drawing data dialog (`OkCancel`) both switch to `PropertiesDialogStyle.Pure`, so I switch this one too for a consistent look. Whether `UnitsDialog` is being removed from the enum still needs a look before I count on it. `mapper.GetValues()` must still run before `ShowDialog` so the dialog opens with the stored values, and the dialog name, the "InputUnitDialog" key and the result handling stay the same. One thing to check by eye is whether `Pure` offers the buttons this dialog needs. In particular, the OK result that the `if` depends on must still be reachable.

Other places in the same sweep need matching edits. The prefab settings move from `ref` to `out` on `NumberField`. The printer settings point at `PrinterSettingsStrings` under the `PropertiesDialog` namespace. Other dialogs using the old chaining or the retired styles probably need the same treatment, and a search for `.ListField(` continuation lines and for the old style names should turn them up.

For tests, I want to pin down that after `InitFields` the model has the six root categories in the stated order. Each should hold its fields in order with the expected labels and help strings. Every `out` target, `Reinforcement` included, should be non-null. Separately, the dialog should be requested with the `Pure` style, and the values mapped before showing should be the stored ones, so a regression back to empty fields shows up.